The Baselines page test helper builds the Inventory path for the wireless device list file by calling core_class.get_file_name directly. settings_tests already has a helper for Inventory paths. Both test classes should use one shared definition so the path logic isn't duplicated and can't drift apart.

Right now baselines_page writes the wireless device list by calling new core_class().get_file_name(new globals_class(), "Inventory", "wireless device list", "csv", false). It then writes a single line pointing at 127.0.0.1 with the DEVICE_PORT environment variable. settings_tests has a private static inventory_file(prefix, extension) that makes exactly that call. So the Inventory path is built in two places, and if the helper's arguments ever change, these tests could write to a different file than the settings tests do.

I'd rather reuse the existing helper than add a new shared utility class. That means raising inventory_file from private to internal so this test class can call it. The written content, the Multi_Device setup and the returned Baselines controls stay the same. The System.Linq using also goes, since nothing in the lines I'm touching needs it, but I still need to confirm nothing else in the file relies on it. No new test is needed. The existing Baselines tests should still pass, which confirms the file lands at the same path.